The ActiveX wrapper classes in AxFlightLib carry leftover boilerplate that makes them harder to read and review. Many methods store the control's result in a temporary and then return it on the next line. I want these methods to return the call's result directly. The guard checks, exception names and return types must stay as they are, so callers see no difference.

In this file, get_Data, Load, Store, LoadXML and GetXML all follow the same shape. Each throws AxHost.InvalidActiveXStateException when ocx is null, then calls the matching ocx method. The result goes into a local (dataRet or returnValue) whose type already matches the wrapper's declared return type, and the next line returns that local. The local adds nothing. I'll fold each pair into a single return of the ocx call, and the null guard and exception arguments stay exactly as they are. There is no conversion involved, so behaviour cannot change. The locals are named differently across files (dataRet, returnValue, _retVal), which is probably a sign of separate passes over the same pattern rather than any real difference.

The same cleanup goes across the other wrapper files. There, redundant casts also go away: the (object) cast in the null checks and the (IConnectionPoint) cast on pCP in the event multicasters. One spot needs more care. ClientToDocX and ClientToDocY cast to double, and a comment says callers always get double whatever the control returns. If the control method does not already return double, dropping the cast could still compile through an implicit conversion, so I should check that no other conversion is involved. That is worth confirming before I rely on it. Since nothing observable changes, there is no new behaviour to test. A build plus existing callers of Load, Store and LoadXML should be enough.